The Work log tab on a task only lists the work already logged. Users cannot add, edit or delete entries there. The task's actual work also doesn't reflect the log properly. Entries in different units are summed as plain numbers, so two hours plus thirty minutes would come out as 32 of something. The task list shows a bare number with no unit.

Users should be able to log, edit and delete work from the tab. The task's actual work should then be the correct total in a single unit, stored on the task and shown with its unit (for example "2 hr") in both the table and the list.

Right now `WorkLogControl` is display only. `RefreshWorkLog` clears the list, reads `WorkLogs().GetByItem` for the item and adds one row per entry. It adds each `WorkDuration` to `ActualWorkTotal` as a raw float and overwrites `ActualWorkUnitTypeId` with whatever unit the current row carries. A log mixing hours and minutes therefore produces a meaningless total labelled with the last row's unit. There are also no toolbar buttons, so nothing on the tab lets a user create or change an entry, even though `AddEditWorkLogForm` already exists for logging.

I'll give the control a toolstrip with add, edit and delete buttons. Edit also works on double-click. Add and edit go through `AddEditWorkLogForm`, which gains a user picker and a date picker so an existing entry can be edited in full. When an entry changes, the item takes the new total as its actual work, plus the percent complete and remaining estimate given in the form, and `ActualWorkTotalUpdated` lets the host refresh.

For the total, I'll count everything in minutes and convert into the item's own actual-work unit. If the item has none yet, I'll use the unit of the latest entry. Always storing minutes would be simpler, but it would rewrite the unit the user chose for the task. Keeping the item's unit means two hours plus thirty minutes reads as 2.5 hours.

Edge cases:
- Deleting entries must lower the total, not leave the old value behind.
- An item with no entries should show no actual work.
- The buttons should only be enabled for users allowed to log work on the item, and edit should need exactly one selected row.
- I'll set `HideSelection` off on the list so the selection stays visible while the toolbar has focus.

On the list side, the data layer returns `ActualDuration` and `RemainingDuration` as numbers. I'll replace them in the list query result with text columns of the same name and position, formatted as value plus the unit abbreviation, blank when zero. The list will then match what the work log tab writes into its row after an update. The column swap keeps its ordinal, so anything binding by name should still work, but that needs a look.

The test should drive the real tab on a seeded task:
- Log 2 Hours and check the WorkLogs row holds user 1, 2.0, Hours.
- Check the task's `ActualDuration` is 2.0 in Hours and the list's Actual column reads "2 hr".
- Log 30 Minutes and check the total becomes 2.5.
- Delete the two-hour entry through the confirmation box and check the task drops to 0.5 and the list shows "0.5 hr".